When I edit the path in the save folder picker and type something shorter than what was there before, the picker reads leftover characters from the old text. It then confirms or browses to a wrong, garbled path. The picker should use exactly what I typed.

SavePickerPopup turns _pathBuf into a string by decoding the whole buffer and then trimming trailing zero bytes and spaces. That only works if everything after the text is zero. ImGui ends the text with a single zero byte and leaves the older bytes after it. So after a shorter retype, the decoded string is the new text, a zero, then the tail of the old path, and TrimEnd('\0') does not remove the zero in the middle. I'll stop decoding at the first zero by passing Array.IndexOf(_pathBuf, (byte)0) as the length. I'll do this in both the browse path and TryConfirm. BiosPickerPopup has the same pattern and needs the same fix. The fix assumes the buffer always holds a zero somewhere. ImGui probably guarantees that, but it is worth keeping in mind, because a -1 from IndexOf would throw.

A test should write a shorter path plus a zero over a buffer that already holds a longer one, just as ImGui does, and then call TryConfirm. For the save picker, it should check that the folder gets created and that the exact path is saved. For the BIOS picker, it should check that the exact file path is saved. The existing picker tests currently set the config value and reopen the picker. I'll change them to retype into the buffer instead.